Exception2, the base class of the library's own exceptions, does not behave like a proper exception today. Its serialization constructor never passes the serialized data on to Exception, so a deserialized instance loses its message and other state. The file also carries unused usings and no XML documentation. Exception2 should round-trip correctly through serialization and be documented like the rest of the public API.

Right now Exception2 is marked [Serializable] and has four constructors. The parameterless one and the two that take a message forward to Exception correctly. The protected constructor that takes SerializationInfo and StreamingContext has an empty body and calls Exception's parameterless constructor, so nothing from the info object gets restored. That defeats the point of the [Serializable] attribute. I want that constructor to chain to base(info, context), which is the standard pattern. Subclasses such as CustomException in the Portable namespace build on this base; CustomException is also being fixed to pass its message up. Any other Exception2 subclasses probably rely on the base class for serialization too and still need a look.

The rest is cleanup that matches the sibling files. I drop the usings that are never referenced and keep only System and System.Runtime.Serialization. I reformat the one-line constructors into normal blocks and add XML doc comments to the class and to each constructor. The public surface stays the same: the same four constructors with the same accessibility. A test should serialize an Exception2 built with a message and an inner exception, deserialize it, and assert that Message and InnerException survive. It should also check that the message constructors still set Message.